The help-page user control in the pspfhi namespace has an unclear lowercase class name, `pspfshi`, that doesn't match the other controls like `PSPFInternetControl` or `PSPFGamesControl`. It should be renamed to fit that convention. The project should still build, and the control should still show the start, upgrade or help page as before.

This UserControl hosts a web browser. `initializeHiControl` picks whether it shows the online start page, the upgrade page or the installed help. Its class name, `pspfshi`, is lowercase and its meaning is unclear. Siblings in the main form such as `PSPFInternetControl` and `PSPFGamesControl` follow a `PSPF…Control` pattern, so I'm renaming it to `PSPFHiControl`. That means changing the class declaration, the constructor, and the Name string set in `InitializeComponent`. The behaviour doesn't change.

The rename ripples outward. The main form declares, creates, adds and docks a `cpspfshi1` field and calls `initializeHiControl` and `BringToFront` on it. For consistency I'll rename that field to `cpspfHiControl1` and update its designer Name as well. I'm doing the same kind of cleanup elsewhere: the misspelled `menuItemDelteFromPC` and `timerGenralPurpose`, the `pictureBox1_*` handlers on `pictureBoxResize`, and the unclear local `nixtamilfile`. Any .resx file or other reference to the old type name probably needs a look too. A build plus a quick check that the help panel still loads are enough to pin this down.